In two-player mode, when both players swipe up at the same moment, each in their own half of the screen, only one of them jumps. Simultaneous swipes need to work so both players can act at once, without one touch stealing or blocking the other.

Today each DoubleStickmanController loops over Input.touches. On any Began touch it overwrites fp and lp, whichever half the touch is in. On any Moved touch it takes lp only if fp lies in its own half. So with two fingers down, fp ends up at whichever Began came last. The other player's start point then falls in the wrong half, and its swipe is dropped. Moved events from the other player's finger can also update lp.

I plan to have each controller claim a finger. A Began touch in its own half sets fp and lp and stores its fingerId. Moved touches count only when they carry that id. Filtering on fp alone is not enough, because fp is shared across all touches. Finger ids can be reused, so when a touch begins with the stored id, I release it first. It then gets reclaimed only if the new touch starts in this player's half. I keep the existing half check on fp for Moved touches. The test should put two fingers down together, one in each half, move both upward by 100 pixels, and assert that both players rise.